Every phone test file repeats the same block: it starts the phone pointed at the test back office, then logs in as mdupont. Any change to the settings or credentials means editing each copy. Start-up and sign-in should be defined once and shared by all the tests.

Right now `Open` calls `Device.Phone.Start` itself with a dictionary of ServiceBaseUrl, LoginBaseUrl and RssBaseUrl, all built from `_backOffice.BaseUrl`. It then types mdupont's login, password and folder CABINET and taps signin. Almost the same lines appear in many other test classes. Some of them add a data directory, a file to pick, or an extra setting such as EnableTwitter. One of them passes a different password to check that a bad login is refused. Since the URLs belong to the back office, I'm putting start-up on the fixture as `_backOffice.StartPhone`, with optional data, pickFile and extra settings. Sign-in goes in a static `BackOfficeFixture.SignIn`, which defaults to mdupont but accepts a login and password.

In this file, `Open` reduces to those two calls followed by the drawer and item steps. Its return value stays the item screen. The other test classes get the same treatment. I still need to check that the fixture merges the extra settings into the base three, so EnableTwitter continues to reach the phone. The existing tests should stay green unchanged. The wrong-password test in particular has to show that the overloaded `SignIn` passes its password through.